Every GameModel test class in Belsavio.Tests carries its own copy of the same small harness. It logs in through GameModelTests.LogInAsync, runs the test body under a 30-second timeout, and disposes the game afterwards. The account tests call theirs Run. The research, city and alliance tests call theirs WithGame, and the research one also takes an optional callback that runs before login. The timeout and disposal behaviour should live in one place so the copies cannot drift apart. Tests should keep exercising the model exactly as they do today.

Today each test class has a private static helper. It awaits GameModelTests.LogInAsync, wraps the job in WaitAsync with a 30-second span, and disposes the game in a finally block. The account class calls it Run and writes the timeout inline. The city and alliance classes keep a static Timeout field and call the helper WithGame. The research class's WithGame also accepts a beforeLogin Action<GameModel> and forwards it to LogInAsync. The bodies are otherwise the same, so any change to the timeout or to disposal has to be repeated in every class.

I'll make GameModelTests.Run the shared entry point, since GameModelTests already owns LogInAsync, and point every [Fact] at it. That lets the private copies and the local Timeout fields go. Putting a base class under these tests is the other route, but each class is only tied to the others by [Collection("GameModel")], and a static call keeps them that way. Run has to keep the beforeLogin parameter as optional, because the research class's copy has it and MainScene-style setup before login may still need it. Where and how that class uses it needs a look. PlacesTheBonusSneakerOnABonusNode passes a lambda that returns a Task directly rather than an async one, so Run must take Func<GameModel, Task> unchanged. The try/finally dispose must stay so that a timed-out or failing job still releases the game.

The change reaches the other test files that hold a copy, and GameModelTests itself if Run isn't there yet. No behaviour changes, so the existing facts pin this down. They should still pass with the same 30-second limit, and a test that throws should still dispose its game before the next test in the collection logs in.